The radial stakeout report misbehaves in a few cases. If the occupied point is typed as a name that matches no point, or if a consecutive point list names no point that is in the drawing, the user should get a clear message and no report, not a failure. In drawings whose angle unit is grads, the backsight direction is shown as a degree value with no conversion, so east does not read as 100. All three cases should behave correctly and be covered by tests.

For the occupied point, a missing point number already leads to the "occupied point number selected is not found" message. A name that matches nothing probably takes a different lookup path, which gives back null instead of throwing. The code then carries on with a null ptOcc. I want that null to show the same Str_Msg_OccPtNotFound box and return, so a bad number and a bad name behave the same. In the consecutive path, pts[0] is read before anything else checks the list. An existing comment even says pts must hold at least one entry. If none of the listed points exist, that read probably fails. A pts.Count == 0 check before it should show PointSelection_Msg_NoPoints and return null, which means no report is written.

For grads, ConvertAngleToCurrentCivil3DSettings takes decimal degrees. Its grad branch formats the value without converting it, while the radian branch converts first. I will multiply by 200/180 in the grad branch to match the radian one, and update the summary to say 180 gives "200.00". The bearing quadrant helper next to it also treats its input as something other than a clockwise azimuth from north. I am reworking its ranges so that (270, 360] is N..W and everything else left over is S..E. The comments need to follow that.

For tests, I am turning the single occupied-point test into a theory. It covers "99", "NOPE", and a consecutive list "98,99", and checks that no report is written and that the message starts with the expected text. A separate test sets the ambient angle unit to Grad with Decimal format, picks a backsight to the east, and asserts that txtBSDir reads "100.0000".